The static accessor on UIGraph that every window uses to reach the live main form is still called Form1Instance. The name comes from the original designer class and no longer says what it is. The graph-export window, the save-interval dialog, the tab setup code and UIGraph itself all go through it, so the name shows up everywhere and misleads new readers. I'd like it renamed to a plain name that describes the shared instance, with every caller updated to match. Behaviour, drawing, locking and the export output must stay exactly the same.

Right now every consumer reaches the main window through UIGraph.Form1Instance. In this export/print form that covers a lot. The axis range rounding calls FloatToStringOneDecimalPlaces and reads TCorrectionValueFromCelsius and _press_entity[2]. The plot loop reads DisplayCheckBox1[n].Checked. The legend labels take their text from DisplayCheckBox1 and their color from TabSets[ActiveTabIndex].PenSetsL. CSV export uses GetTabsetsSerialNoL, GetTabsetsHisFileFllPathL and ALineDivideData. Preview and print both call CaptureControl. Nothing is wrong with what these calls do. The only problem is the accessor's name, a leftover from a default form class name that tells a reader nothing about the shared main window.

So the plan is a pure rename to Instance. I considered passing the UIGraph reference into each window through its constructor instead. That would be cleaner in principle, but it touches construction sites and lifetimes across many files, and much of the usage is inside UIGraph's own members. There it reads naturally as Instance.TabSets. A rename keeps the current singleton-style access intact and keeps the change easy to review. I also won't add a compatibility alias under the old name. Leaving two names for the same object is exactly the confusion I'm trying to remove.

The rename has to be complete in one step, or the build breaks. In this file that means the temperature and pressure scale setup, the Save_IntervalL read under LockClass._lock_TabSets, the six checkbox-gated line-drawing blocks, the axis label drawing, the legend label setup, the CSV writer and the two CaptureControl calls. Elsewhere I need to cover the save-interval dialog's load and OK handlers. The rest are inside UIGraph: the time span validation and its message, the X axis refresh that moves StartXAxL/EndXAxL, and the tab page creation and activation code that swaps tabControl1_SelectedIndexChanged handlers. The field or property declaration itself also has to change, and whatever assigns it, probably the form constructor, still needs a look. A project-wide search for the old identifier should come back empty afterwards, including any designer or partial class files.

Edge cases are about keeping everything else untouched. Each lock (_lock_TabSets, _lock_WholeData) must wrap exactly the same statements as now, because TabSets is shared with other threads. The unit-dependent logic must stay the same. Only the unit at _press_entity[2] gets one-decimal pressure scaling, and the temperature floor stays at -30 plus the correction. The legend must still index by checkbox order rather than drawing order. The CSV name still relies on the serial number having at least six characters, and the end time text must be long enough for its last-eight-characters Substring. I'm not changing those assumptions here.

Nothing beyond identifiers should move: no reformatting of the odd indentation, no comment rewrites, no logic changes. That keeps the change reviewable as a mechanical rename.

For verification, the compiler is the main guard, since a missed reference fails the build. On top of that I'd check the behaviour. Open a tab and confirm the export window draws the same lines for each checkbox combination, with the same axis labels for the unit at index 2 and for the other units. Check that legend colors still follow the active tab's pen settings, and that the exported CSV name and contents match what the current build produces for the same range. The save-interval dialog should still read and write Save_IntervalL for the active tab, and tab activation should still select the new page without firing the selection-changed handler.